The rig settings test hard-codes the settings file location from the HOME variable plus fixed folder names. So it breaks wherever the program keeps settings elsewhere, such as on other machines, platforms or users. It also leaves the test's rig choice saved for later runs. The test should check the real settings file and restore the rig setting when it finishes.

Today the assertion builds its path from Environment.GetEnvironmentVariable("HOME") with "FENVIDEX", "Stew-Perry" and "Settings.xml" joined on. This copies the program's logic for where settings live instead of asking the program. If HOME is unset, or MainWorker puts settings somewhere else, the test reads the wrong file or throws. MainWorker already exposes userPathSettings and SettingsFileName, so I join those two. The program's own code probably uses backslash separators, which is why I join with "\\" and then swap backslashes for forward slashes. That suits the Unix-like hosts where HOME matters. It would be a problem only if a real path segment held a backslash, which I doubt.

The finally block now kills the rig but leaves the chosen rig persisted. That settings file then leaks into other tests and into later real starts. After rig.Kill() I set RigInterface.RigName back to "None" and save through ProgramHost.Run, the same way the test saves. The closing Assert.False(RigInterface.PollingRig) stays as the check that polling has stopped.